Two bugs in unit and table handling need fixing. Choosing the litre unit for a channel shows or parses the wrong unit text. Switching a channel to the function that fills the table evenly fails when the table has only one entry. Both cases should behave correctly and be covered by tests.

The unit definitions array is looked up by position using the `EINHEITEN_LIST` value. In the array, "l   " comes after "V   " and "mA  ". The enum probably lists `l` before `V`, so the two orders have drifted apart. Setting `EINHEITEN_LIST.l` then probably returns the text of a neighbouring entry. Parsing "V   " from a string may also map to the wrong enum value. I'll move the litre entry in front of "V   " so the array follows the enum, rather than adding a name-based lookup. The array is meant to mirror the enum. I still need to check that the other entries line up.

The table-filling loop divides `normwert` by `TabCount - 1`. When `TabCount` is 1, that is an integer division by zero. I'll clamp the divisor to at least 1. A single entry then gets normwert 0, since both the index term and the rounding term are 0.

Tests should check that setting `l` gives "l" after trimming, and that "V   " parses to `EINHEITEN_LIST.V`. They should also set `TabCount = 1`, call `SetFunktion(0, 2)`, and assert that the entry's soll value is 0.